The Casting class carries small redundancies: a dead initial assignment of damageFinal in CalculateMagicDamage, and temporaries in ConvertPercent and ConvertGuage that exist only to be returned. Tidy these so the code reads cleanly, with no change in behaviour, to match similar cleanup across other scripts.

In CalculateMagicDamage, damageFinal starts at 0f. The visible "Power" branch then assigns it, and the function goes on to other element cases. The 0f is probably never read. If I remove it, the C# compiler's definite-assignment check will confirm that every path writes damageFinal before it is read. I still need to look at the whole branch chain to be sure there is a final else or an equivalent, because without one the compiler will reject the change. ConvertPercent stores 1 - _num in _result and returns it, and ConvertGuage does the same with curValue / maxValue in data. Returning the expression directly gives the same result, including the division edge cases: a maxValue of zero still gives infinity or NaN, as it does now.

Other scripts with their own ConvertGuage copies get the same inline-return treatment. I'm keeping each copy local rather than merging them into a shared helper, because this is only a tidy-up and merging is a larger step. There are no behavioural changes. Any test should just confirm that damage per element, the percent conversion, and the gauge ratio return the same values as before.